The generated script classes cast every flow node to PosScriptLogic before calling Loaded(), even though those fields can call Loaded() directly. The redundant casts clutter the generated output and make it harder to read and diff. Drop the casts, keeping call order and behaviour unchanged.

In the load routine, each flow field is cast to PosScriptLogic (sometimes spelled global::PosScriptLogic, with a this. prefix) just before Loaded() is called. Here that covers the two flow fields, one of which is constructed as a PosScriptMeta_HideOverlayGUI. Presumably the fields are declared as a type that already exposes Loaded(), so the cast only adds noise. I still need to check that each field's declared type derives from PosScriptLogic. I also need to check that no type hides Loaded() with `new`, because then dropping the cast would change which method is called.

This is a mechanical change made the same way in every generated script, so it probably belongs in the generator template, not in hand edits. What has to stay fixed is the ordering. Some Out points fire between Loaded() calls, and comments in sibling scripts say that order matters. A test should pin down that Loaded() and Out calls happen in the same sequence as before and that every script still compiles.